When a user picks one team and then quickly picks another, the team view can end up with the data of the wrong team, or with members, clips, kits and reviews from both teams mixed together. Whatever the user selected last should always be the team the view shows, in full and only that team.

Right now the open method assigns _team as soon as api.GetAsync returns. Then it clears and refills the members. After that it awaits ClipsAsync, KitsAsync and ReviewsAsync one at a time, adding rows to Clips, Kits and Reviews between the awaits. If a second open begins while the first is still between awaits, both calls write into the same collections. Whichever call's GetAsync returns last overwrites _team, so the view can show one team's header with another team's rows, or rows from both. I don't want cancellation tokens threaded through the api. A simpler fix is a counter field that each open call increments and captures. The call does all four reads into locals first, then checks whether its captured value still matches the field. If it doesn't, it returns without touching _team or any collection. Only after that check does it assign _team, call ClearTeam and FillMembers, and fill the rows, with no await in between, so that part cannot interleave. A stale call still makes its network requests, which is acceptable. The existing catch handling probably stays as it is.

A test should start two opens with api responses that can be controlled. It should let the first one finish after the second and then check that Clips, Kits, Reviews and the current team hold only the second team's data.